Background music plays almost inaudibly. The volume is pinned at 3% of the way from -40 dB to the mixer's authored level, which is -38.8 dB when that level is 0 dB. Music should play at the level authored in the mixer, so the game is audible by default.

In this class, nowVolume lerps from -40 toward defaultVolume by now / 100, with now hard-coded to 3. defaultVolume comes from the mixer's "BgmVolume" parameter, read once in Awake. So the result is always about 3% of the way up from -40 dB, and Start then writes that near-silent value back to the mixer. The sibling sound classes use the same pattern through VolumePer, including the one that reads "SeVolume", so they share the bug.

The smallest fix is to set the percentage to 100. Then the Lerp returns defaultVolume exactly, and nothing else needs to change. I am keeping the Lerp form because it is probably where a user volume setting will plug in later. The comment giving the 3-based figure must go. The Awake comment should say Start "sets" the mixer value, not that it "lowers" or "overwrites" it. A test should check that nowVolume equals the mixer's authored value, for 0 dB and for a non-zero default.